The record-type extension helpers no longer compile against the updated code around them. `TreeSort` calls a sorter method that has been renamed. The bare `ILogger` parameters on the subsection-copy helpers are now ambiguous, because another logging abstraction is also in scope. The constructor of the new-trait setup view model now needs an additional argument. The helpers should build again and keep behaving as they do today.

Today `TreeSort` builds a `RecordTypeTreeSorter` and returns `GetSortedForms()`. The sorter now exposes this method as `GetSortedRecordTypes()`, in line with the shift from "form" to "record type" naming, so I only follow the rename and leave the public `TreeSort` signature alone. `CopySubsectionForm` and `CreateSubsectionFormTrait` take a plain `ILogger`. Elsewhere in the codebase a non-Microsoft logger is now in play; the coordinate decorator, for example, distinguishes a LorroMex logger from Microsoft.Extensions.Logging. That makes the short name probably ambiguous in this file. I could drop a using directive or add an alias, but other code here may rely on the other namespace. Fully qualifying the two parameters as `Microsoft.Extensions.Logging.ILogger` is the narrowest fix and changes no callers.

`NewTraitSetupViewModel` now takes a fourth boolean. I pass `false`, on the assumption that this is the neutral default that keeps today's behaviour for link traits made for subsections. I still need to check what that parameter means before relying on that. A test should check that `TreeSort` still orders parents before children, and that creating a subsection trait still gives a Link trait named after the subsection.